When the watch list monitors the controller, the values it reads are put into the monitored objects as if someone had edited them. A value read comes back to the controller as a write: if the controller changes %MW7 to +2222 on its own, the list writes back 2222. The project is also marked as changed although nobody touched it. Values read from the controller should only update what is shown, for single objects and for function block parameters alike. They should never be written back, and the project should stay clean.

Right now the helper converts the text itself and sets the property through reflection with property.SetValue. That puts a string straight in, turns bits given as "0" or "1" into a bool, and converts anything else with the TypeDescriptor converter. An invalid text is caught and skipped, and so is a value equal to the current one. Because it goes through the public setter, the object's normal change path runs. That is probably what marks the project dirty and what makes the watch list treat the new value as a user edit and send it to the controller.

The fix belongs in the object, not the helper. BasePlcObject already has a virtual SetMonitorablePropertyValue(string). It is stale, though: it looks up a hard-coded "Value" property, and Convert.ChangeType is not guarded, so a bad text would throw. I'll add a public SetValueRead(PropertyInfo, string) to BasePlcObject. It takes over the conversion the helper has now: a string stays as it is, "0" and "1" become a bool, otherwise the converter runs, a text that cannot be converted leaves the property alone, and an unchanged value returns false. It also treats empty text as null. It sets the value without marking the project changed and without the property's own notification, probably through a [NonSerialized] flag such as _settingValueRead that the setter path can check. The virtual method then goes through SetValueRead using the property that MonitorableObjectPropertyName names. If the value changed, it refreshes the display with one RaisePropertyChanged(string.Empty, false, true). A kind can override it when its read value needs special handling.

I could keep the reflection in the helper and only add a "quiet" switch. But the suppression has to reach the object's own setter logic, so it belongs on BasePlcObject. Routing single objects through the virtual method also gives kinds an override point that the helper can never offer.

Once SetValueRead exists, the helper shrinks. For a single object it casts to BasePlcObject and requires IMonitorableSingleObject, then calls the virtual method. For a function block parameter it still finds the property by the MonitorableAttribute parameter name and hands it to SetValueRead. Its private SetValue goes away, along with the System.ComponentModel using. One thing changes in behaviour: an IMonitorableSingleObject that is not a BasePlcObject now returns false. I still need to check that every implementer derives from BasePlcObject. The helper also no longer checks for an empty MonitorableObjectPropertyName. In that case GetProperty will probably throw or return null, so I need to confirm that no object leaves the name empty. A function block parameter gets no display refresh from the helper, so whether its caller refreshes still needs a look.

ResetRuntimeValues can then call SetMonitorablePropertyValue(string.Empty) in place of its own reflection. Clearing follows the same quiet path, and the project stays clean. Before, it only cleared nullable properties. Now an empty text on a non-nullable type either fails conversion and is left alone, or becomes an empty string on a string property. That seems acceptable, but I'll note it.

The test should monitor a list holding %MW7 and %M1 and wait for the first reads. It then marks the project deep clean and writes "+2222" and "0" straight to the controller. After the list picks both up, the controller should still read "+2222", which shows nothing was written back. The project should also not be deep dirty.